The demo application's cloud picker offers Dropbox, Google Drive, SugarSync, SharePoint and MediaFire, but not Box, even though a Box provider exists in the picker's provider list. Users who keep files on Box cannot browse to or download them from the app. Box should appear as a choice alongside the other services and work like them.

At startup, the form registers each picker through its provider's PickerFactory.Create. Every call passes its own registry subkey, the shared UserAppDataRegistry keys, the form itself, the provider id cast from Picker.Providers, an upper-case name, int.MaxValue, true and 0. Box is never registered, so it never shows up. The fix is one more call of the same shape: a "Box" subkey, Picker.Providers.BOX and the name "BOX". I'll place it after Google Drive. The MediaFire call stays last because its result is stored in the picker variable, and I shouldn't disturb that.

The Box service currently hard-codes its OAuth redirect as a localhost address. It should read that address from ServiceSettings under "Box.localhost", falling back to the same address, so a test can point sign-in at its own server. A test should log into the Box service through a test auth handler and put b.txt containing "box" into a folder under the root folder. It should then open the Box picker, choose and download that file, and check that the local copy holds "box". That checks both that the registration works and that sign-in happens in the browser.